When the trial has expired, the main window should leave through its normal closing path, so the program ends the same way as any other close. This must hold whether the window starts normally or maximized. Today the process does not end through that path.

Right now, after the expired-trial message, Form1 sets CloseDialog to False and calls Dispose(). Dispose tears the form down without raising FormClosing, so the End in that handler never runs. The driver then reports "ended" before "exit 0", which shows control came back from the form instead of the process ending there. Calling Close() instead raises FormClosing. CloseDialog = False is already there to skip the exit question, so End runs and the process stops. That reuses the one exit path rather than adding a second exit in the trial branch.

The test should expect exactly "msg|Vaše trial verze vypršela", then "exit 0", with no "ended" in between. The window state at startup could affect whether Close inside the load path behaves the same, so I run it with the runMax setting at both "N" and "A". While I am in Form1, the mazani dialog shown with ShowDialog also gets disposed afterwards.